In the results tests, the check that at least one pose sprite is active uses a bare boolean assertion. When it fails, the output says only that true was expected, with nothing about the collection. The assertion should read more clearly and report the collection when it fails. Test behaviour should not change.

The test in ResultsTests picks poses.successSprites or poses.failSprites depending on `won`. It calls LINQ's Any on that list to see whether some sprite's target is activeSelf, then passes the result to Assert.True. If it fails, xUnit can only say it expected true and got false. The analyzers probably flag this pattern too, since xUnit has a dedicated collection assertion for it.

I'll switch to Assert.Contains with the same ternary as the collection and the same predicate. The meaning stays identical: it passes when at least one element matches, and it fails on an empty list just as Any does. On failure, xUnit reports that nothing matched and dumps the collection. I'm not rewriting the other assertions around it, such as the Assert.Equal checks on boss sprites and crate counts. Other test files with the same Assert.True-over-Any pattern probably need the same treatment, and I still need to look for them. No new test is needed, because the existing test still pins down the same condition.